Several things go wrong when building and testing levels in the level editor. A downloaded level whose star sits exactly where the rabbit starts never counts that star. Stars stacked on one spot count as one, so a level meant to score three stars can't. Zooming in and then doing a physics test run loses the zoom when the run stops. Choosing a sky theme such as space changes the editing zoom instead of only restyling the backdrop. Each of these makes a level play differently from how it was built, and that should not happen.

The editor tests currently treat Camera.main as the camera that carries the sky colour. That matches the test scene, where one object named CameraA holds the Camera, the CameraMovement and the MainCamera tag. The game really has two cameras: a "Main Camera" that moves and zooms, and a background CameraA that carries the sky. Because the scene merges them, any theme code that writes to Camera.main passes the tests by accident. The space theme may also reset the orthographic size, and the tests would not catch that. So the test scene needs the split, with a "Main Camera" tagged MainCamera and a plain CameraA beside it. The background assertions in GreenAndPinkBackgroundsColourTheSkyAndSurviveATestRun then move to Get<Camera>("CameraA").

With that split, I want a space-theme test that pins both halves of the job. CameraA turns black, bushPlane and randomSky are hidden, and Camera.main keeps its orthographicSize of 15 before and after. The 15 is the editor's starting zoom. The play tests should also assert 15 at level start, so a theme cannot quietly leave a different size behind.

The physics run has a similar gap. For the camera, the existing test only checks that stop returns it to the same x position and that nothing is written to the Camera_PosX pref. A zoomed view probably comes back at the default size, because only the position is remembered. I'll zoom in for a few frames with cameraZoomIn before storing the view. Then I assert that orthographicSize matches after the run stops, to a tolerance of 3 digits like the x check.

Stars are the third area. A handed (downloaded) level reaches the editor through the LevelEditorLoadLevel pref and a file in dataPath. Its run begins in the editor's Start, probably before the star colliders and the rabbit's trigger are in place, so a star on the spawn point gets no enter event. For the test I write a small file: the header "1;0;0" and two stars at x 50 and 55. After three frames, Rabbit.getCollectedStars() should be 1 and exactly one star(Clone) should remain. The order matters here. If the fix just collected every star near the start, the count would go wrong, which is why I keep a second star a few units away.

Stacked stars likely fail for a related reason. When several stars overlap, the pickup probably handles only the first contact or dedupes by position, so three stars score as one. The test clicks StarButton three times, which puts the placed stars on one spot. It then drags that spot onto the rabbit's path with Drag(31, 0, 66, 0), runs through RunLEButton and GoButton, and waits six seconds. The result text must then read "super good!", the three-star verdict. I prefer checking the player-visible result here over counting internals, because the bug shows up in the verdict.

Other pieces move with this. A PlayTests magic-ball test needs adjusting: it waits 4.5 seconds instead of 4.2 and drops its manual teleport of the ball, so the throw from over the pillar has to cause the explosion by itself. On the online side, BackEnd.onChallengeFailed is empty, so a failed upload shows nothing. It should forward to LevelUpload.onUploadFailed. A test should stop the server, press SubmitButton, and expect the hint "Upload error!" with the hide button showing and no logged errors.